The docking hit-test code in the Norterex.Controls namespace, which checks whether a client point falls inside the control, copies ClientRectangle into a throwaway local before calling Contains. Simplify these spots so the checks read directly, with no change in behaviour.

In the hit-test paths, when there is no current bay (nowBay is null, or DockParentBay is null), and in the MergeCondition.Always case of the switch on condi, the code assigns this.ClientRectangle to a local (rr or r) and then calls Contains(cliPoint) on it. The local is used nowhere else, so it only adds noise. Rectangle is a value type, so calling Contains on the property's returned copy gives the same result as calling it on a local copy. Inlining it is a plain readability cleanup.

I am leaving the surrounding logic alone: the null checks, the CanMergeWithoutHelper lookup and the other switch cases such as OnlyTabPage. I also keep the method's inconsistent indentation, so the change stays narrow. Nothing is added, so nothing else needs to change. A hit-test check is enough: a point inside ClientRectangle still returns true and a point outside still returns false, in both the no-bay path and the Always path.